On Mono, the test helper that automatically answers modal dialogs can press OK on a file dialog while the dialog is still listing its folder on a background thread. Closing the dialog at that moment makes the listing fail, so tests that open file dialogs are flaky. The helper should only answer a file dialog once its folder listing has finished.

Today each tick collects the open forms, takes the last visible one as the top, and uses `_answered.Add(top)` both as the check and the record. So the first tick that sees a dialog commits to answering it, then picks a button by form type and presses it through `BeginInvoke`. On Mono the file dialog fills its view from a worker thread, and if the dialog goes away before that thread finishes, the thread fails. Answering on the first tick is therefore too early.

I split the check from the record. First I test `_answered.Contains(top)`, then look over the controls, and if any is still listing I return without marking the form, so a later tick tries it again. I mark the form only once I commit to pressing OK. To spot the listing I look for a control whose type name is `MWFFileView`, read its private `vfs` field, then that object's private `worker` thread, and treat it as busy while the thread is alive. This depends on Mono internals, probably fine for a test helper. If those fields are missing under another runtime, `GetField` returns null and the lookup throws, but a control with that name only appears under Mono. A test should open a file dialog and check it gets answered without the worker failing.